Setting LastModifiedDate through the generic SetProperty path on ListConsentForm and the other generated business objects can give a different result from assigning the property directly. In particular, DateTime.MinValue, which marks an unset date, may not come through as unset. Both paths should store the same UTC value and should treat the unset marker the same way.

Today the LastModifiedDate case in SetProperty does two things. A null value writes DBNull into the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType and then ToUniversalTime, and only then reaches the LastModifiedDate setter. The new comment I plan to write says the setter itself converts to UTC and recognises DateTime.MinValue as the unset marker; I still want to confirm that in the setter before relying on it. If it holds, the early conversion adds nothing useful. For a value that is already Utc the second conversion changes nothing. MinValue, though, probably arrives with an unspecified Kind and is treated as local time. In time zones west of UTC it then shifts to a later instant and is no longer MinValue. The setter then sees an ordinary date and stores it instead of treating it as unset.

So I will pass the converted DateTime to the setter unchanged and keep the null branch as it is. I will not special-case MinValue here, because the setter already owns that rule. The same duplicated conversion appears in many other generated entities, so each of them needs the same fix, and their comments must be updated to match. Tests should cover three cases. MinValue passed through SetProperty must end up the same as assigning it directly. A local or unspecified date must produce the same stored UTC value on both paths. Null must still clear the column to DBNull.